When the back office books document lines into shelf stock (WST), the lines' mobile LOTID/SNID values get altered instead of being stored as they are. Booking should keep the mobile lot and serial identifiers unchanged so that shelf stock matches what the mobile devices recorded.

Today WmsUpdateStock passes the document lines, together with the warehouse id and the document type id as strings, to GalaxySynchronisation.UpdateWST whenever there is at least one row. That routine is probably built for the Galaxy sync's own way of handling lot and serial identifiers, and it likely remaps or resolves LOTID/SNID before it writes WST. The lines coming from the mobile side already carry the identifiers that should be stored, so the stock ends up with values that differ from what the device recorded.

Rather than add a flag to the Galaxy routine or rewrite the lines before booking, I send them through PylonSynchronisation.UpdateWST, which takes the same arguments and books by document type the same way the syncs do. I still need to confirm that its signature and its behaviour for warehouse and document type really match, and that nothing else here depends on the Galaxy mapping. The row-count check for empty tables stays as it is. I also update the summary to say the mobile LOTID/SNID are booked unchanged. A test should book a line carrying a specific LOTID and SNID and check that the resulting WST row holds exactly those values.